The FLFED form designers don't agree on the label type for the group-box captions. They all point at the same sfondo_label.gif background image, but each one names a different LabelType member: ImageLabel, SFONDO_IMMAGINE, Sfondo, Normal, Image, Text and so on. The forms that use names the control library doesn't define don't compile. Every image-captioned group box should use the library's image label type, so the forms build and look the same.

In this designer file, gbxElenco and gbxFiltri both set LabelProp.Immagine to the sfondo_label.gif path, and then set LabelProp.Tipo to AldaNix.CustomControls.LabelType.ImageLabel. The sibling forms use other spellings for the same thing, such as SFONDO_IMMAGINE, Sfondo, Image and Exported. Most likely only one of these names is an actual member of the LabelType enum, so the others are dangling references, and the designer code fails to build. I'm settling on Immagine because the property it pairs with is also named in Italian (Immagine). The enum probably also has Nessuna for the "no label" case, which one form needs in place of None. I still need to confirm both member names against the enum in CustomControls.

I won't touch the image path, colours, location or size. Only the Tipo assignment in each group box changes, and the fix is just a rename of the enum member. I considered adding ImageLabel as an alias in the enum, but that would keep the naming drift alive. Other forms need the same correction, plus some unrelated cleanup such as stale usings and a namespace qualifier. There isn't much worth unit-testing here. The real checks are that the solution compiles and that opening each form in the designer shows the image caption on both group boxes.